The wavelet view does not build: where it sets up filtration padding and the vertical period scale, it names enum types, members and a scale-creation overload that the project does not provide. It should compile again and keep the same padding and scale behaviour.

Right now the view maps m_param.ExtMethod to a padding method by comparing against ExtensionMethod.ZEROS and choosing Filtration.DataPaddingMethod.Zeros or Symmetric. These names do not match the project's types. The extension enum is probably WaveletParam.ExtentionMethod, with the odd spelling kept, and None is its zero-extension case. The padding enum probably offers Constant and Mirror. I keep the same two-way mapping: no extension gives constant padding, and anything else gives mirror padding. So any other extension value still falls through to mirror, as it does now.

The scale is built with oyScale.Create(a1, b1). NeatScale.Create apparently wants a third boolean, so I pass false. I still need to check what that flag controls, so it does not clash with the IsReverse = true that follows. Other views had similar stale names for BufferUse and ArgumentType, and they have already had the same treatment. A test should check both padding branches and that the period axis still runs reversed.